In BtSelect's touch handling, the raycast code uses the names hit1 and ray1. The numbered suffix suggests there are several hits or rays when there is only one, which makes the touch-select logic harder to read. Give them plain names, with no change in behavior.

When the first touch enters TouchPhase.Began, the handler builds a RaycastHit called hit1. It also builds a ray called ray1 from Camera.main.ScreenPointToRay at the touch position. It then checks whether Physics.Raycast hits a collider whose gameObject name equals myname, and if so logs the touch. The "1" suffix implies a second hit or ray that the logic never needs. I want to rename them to hit and ray. This is purely a readability change, so I'm renaming rather than restructuring.

The main risk is a clash with other locals or fields named hit or ray elsewhere in the method or class. That would cause a compile error or shadowing, so I'll check the surrounding scope before renaming. Every use inside the if condition must change together, and probably also any later use of hit1 in the block that follows. No test should be needed beyond confirming the script compiles and tapping the object still logs "Touch sur" with its name.